The project now builds under the Noemi name and uses MigraDocCore instead of MigraDoc, but the pedestrian-crossing tool page still refers to the old Belsalix namespaces and to the old MigraDoc namespace. It also loads its translated labels from the old resource name. The page needs to compile in the renamed project and keep finding its translations, so the tool and its combo box labels keep working.

PagePassagePieton still imports Belsalix.Controleur, Belsalix.Outils, Belsalix.Metier.Model and MigraDoc.DocumentObjectModel. It also declares itself in Belsalix.Views.Alsazo.Pages_Outils. Both constructors build maRM with the base name "Belsalix.MesTraductions". The related Alsazo pages and forms are moving to the Noemi namespaces and to "Noemi.MesTraductions". This page has to follow, or it will not resolve AlsazoControleur or InterfaceFenetre. It would also miss its partial XAML class if that half is in the new namespace, which still needs a check. The resource base name is a string, so the compiler will not catch it. Left alone, GetString would fail at runtime, probably with a missing-manifest-resource exception, right where remplirComponent fills the combo box labels.

I map the Controleur import and the page's own namespace directly to their Noemi form. I swap the MigraDoc import for MigraDocCore.DocumentObjectModel. I drop the Outils and Metier.Model imports rather than rename them, because nothing in this page seems to use them. If a type from them turns up, the build will say so. I update the doc comment so it names the new resource. Both ResourceManager calls need the same base name, and the XAML x:Class should match the new namespace. A check worth having opens the page through the constructor that takes the controller and confirms that remplirComponent gets non-null translated labels from "Noemi.MesTraductions".